The GameManager uses bare integers for two kinds of state. wallNo is 1 to 4 for the four walls, and each buttonColor entry is 0 to 3 for a lamp color. In the new-game and restore paths these show up as bare numbers like "wallNo = 1" and "buttonColor[i] = 0", and a reader has to know that these mean the front wall and white. I want these resets, and the wall and color logic elsewhere, to say what each value means. Behavior should stay exactly the same, and saves should keep loading as they do now.

Right now the new-game setup and the restore path set wallNo to 1 and all six buttonColor slots to 0. The same numbers run through DisplayWall's switch (cases 1 to 4 set the panelWalls offsets and the AS_2/AS_3 volumes) and through the right and left turn handlers, which wrap after 4 and before 1. The color button handler cycles 0 to 3 and checks a hard-coded answer of 2,1,3,2,1,3. Nothing says which number is which wall or which color, and the only hints are comments saying walls run from 1 to 4.

I plan to add named constants on GameManager and use them everywhere these values appear: WALL_FRONT through WALL_LEFT for walls, and COLOR_WHITE, COLOR_RED, COLOR_YELLOW, COLOR_BLUE for colors. The constants keep the current numbers. I'm not using an enum. buttonColor values index buttonPicture directly and get incremented, and wallNo is incremented, decremented and switched on, so an enum would need casts and could change how these fields are saved. Plain int constants keep the saved values and the array indexing exactly as they are.

The mapping has to be right. WALL_FRONT must be 1, WALL_LEFT 4, and WALL_RIGHT and WALL_BACK 2 and 3, in the order the switch already uses. COLOR_WHITE must be 0 and COLOR_BLUE 3 so the wrap still works. The puzzle answer implies COLOR_RED is 1 and COLOR_YELLOW is 2, and I should check that against the sprites in buttonPicture. A test should show that a fresh game and a restore both start on the front wall with all lamps white, and that the solution sequence still triggers color_hikidasi.